The host-built main menu offers no way to delete a save slot: each slot has only its own button, and the confirmation popup's buttons have no text and no defined navigation between them. We want a delete button beside each slot that opens a confirmation. Cancel keeps the slot, and the confirm option empties it. The emptied slot must still be empty after the next start. We also want proof that a screen mode applied on the video tab is restored at the next start and shown as the current choice, because settings that silently reset are a common regression.

Right now the menu host builds one button per save slot, and that button calls SaveSlotMenu.OnPressedSlotButton. Nothing in the built menu reaches OnPressedDeleteSlotButton. The popup is built with null label keys. An AddOn helper bolts a localization add-on onto each label afterwards, so the popup's buttons probably show nothing useful. The popup is also deactivated at build time. Its two buttons have no explicit navigation, so the arrow keys could probably carry the selection to the slot menu behind it. A player can't delete a slot at all, and the popup the game would use for that confirmation isn't fit to use.

I'll place a Delete button in column 1 beside each slot, labelled with BT_DELETE and wired to OnPressedDeleteSlotButton for that index. The popup buttons get the OK and cancel localization keys, so their add-ons come from Ui.MenuButton and the AddOn helper can go. Each popup button gets explicit navigation that leads only to the other one. That keeps focus inside the popup without reaching into the menu's own navigation code. I'll stop deactivating the popup and leave its state to how the menu shows it, which probably still needs a check. Ui.Label should start unkeyed labels empty instead of null, the way a blank editor label does.

The delete test runs the whole flow. Submit opens the slot list, and moving right reaches the delete button. The popup's first option must read "Delete". Going right and submitting is Cancel, which must leave "Slot0: Chapter". Doing it again and confirming must end at "Empty slot". After a fresh ToMainMenu the slot must still be empty and IsSaveSlotOccupied(0) false. The video test moves the first row from FullScreenWindow to Windowed, goes down to Apply on the ninth row and submits. After leaving, it reopens the tab and checks both Screen.fullScreenMode and the selected row's optionText.